An array initializer such as the one in `return (a, b);` comes out of the DOM conversion with some values listed more than once. Each value should appear exactly once and in source order, so that later stages see the initializer as it was written.

The outer loop goes over the children and skips any whose Type is not 4. Each type 4 child starts an inner walk through itself and every later sibling, adding each PLSqlExpression to graph.InitialValues. When more than one child has type 4, an earlier child's walk already covers the later ones, and those later ones then start walks of their own. The values after them are added again. The comment above the inner loop describes this read-through-all-siblings behaviour as intended, but it is only correct when there is a single starting child.

One fix is to stop the outer loop after the first type 4 child. That would change the isMulti path, which probably relies on the long walk, and I don't know that path well enough to risk it. Instead, when isMulti is false, I end the inner walk at the next type 4 sibling other than temp, because that sibling starts its own walk. When isMulti is true, the walk keeps reading to the end as before. I'll update the comment to match. A test should build `return (a, b)` and check that the ArrayInitializer holds exactly a then b.